The item-code handlers in our document entry forms read the item buffer through accessors with unreadable two- to four-letter names (apcs, jms, jmt, jmw, apcv, jna and so on). It is impossible to tell which field feeds which column, and mix-ups, such as the tax and unit-group fields being swapped between forms, go unnoticed. I want these reads to use descriptive accessor names consistently across all forms so the mapping is obvious and reviewable, without changing what any form stores in its row.

In DocumentEntryForm, when the item-code column changes, the handler copies values from mainBuffer into locals. It reads vv_stockcode, vv_name, vv_batch, vv_group and vv_price (the latter from apcv only on the non-accx/accy path), plus vv_serialmode, vv_remark, vv_remarkserial and vv_extra1. It also makes two bare calls, jmr() and jmp(), whose results are discarded. Those names say nothing, which is the whole problem. The same buffer type backs CostingForm, DocumentEditorForm, ItemEditForm and others. The setter side in ItemEditForm pairs jmp with the code, jmr with the id, jms with the name and so on, and that pairing gives me the meaning of each getter that shares a setter's name.

I am renaming at the accessor level rather than adding comments at each call site, so every form reads the same names and the setter/getter pairs line up. Some old getters collapse onto one new name. Both apcs and jmp become GetItemCode, and both jmw and jmx become GetItemType. I want to confirm that jmx really returns the same field as jmw before relying on that, because vv_extra1 depends on it. The bare calls stay where they are, and whether they have any side effect still needs a look. Accessors I have not yet identified (jmy, apct, apcy and others) stay as they are for now.

Other forms change together with this one, and the shared buffer class needs the new getters and setters. A test should fill the buffer through the setters, trigger the item-code column change, and check that every vv_ local matches the intended field, vv_extra1 especially.